Pasting from the clipboard does not control where new content lands in the stacking order. Elements pasted into a container or onto a page, with or without a location, and layers pasted onto a page, should go on top of whatever is already there, after the existing elements or layers. Users expect freshly pasted content to be visible above the existing drawing rather than buried under it. The paste actions also need to match the clipping's paste calls, which take this value by reference rather than only returning a count.

Each paste action currently declares an int set to zero and passes it as an out argument to clipping.PasteToContainer or clipping.PasteToPage. Nothing goes in. A comment in the container overload says the count of unpasted elements is thrown away and callers only see the pasted list. So the clipping gets no hint about where in the target's z-order the pasted items belong. The clipping methods now take this argument by reference, which lets the caller seed it.

I will seed it with the current size of the target collection: container.Elements.Count for the container paste, page.Elements.Count for both page overloads (including the one that takes a location), and page.Layers.Count for the layer paste. Starting from the count puts new items after every existing one, which is the top of the z-order. I keep the variable names to keep the change small. Their meaning on input is now a position, so I replace the stale "discarded" comment with one saying the elements go on top. I could compute the index inside the clipping instead, but the action is what knows the target, and the by-reference signature expects the caller to supply it. The try/finally pairing of the start and end atomic-action events stays as it is.

An empty target gives zero, which is both the start and the top, so that case needs nothing special. The location overload still leaves placement to the clipping; only the stacking position is supplied. Tests should paste onto a page and into a container that already hold elements and check that the pasted items come after the existing ones in Elements. The same check is needed for layers in page.Layers, plus the empty-target case.